On machines whose drives are mount points with no drive letter, such as "/", selecting a folder in the tree reports a node path like "/\usr\bin". That is not a real path, so anything that uses the reported folder fails. The reported path should be one that exists, like "/usr/bin".

ConvertPath turns a tree node path into a folder path. For a path that starts with a drive letter and has no colon, it inserts the colon, and a bare "C" becomes "C:\". Every other input comes back unchanged. Under a root node "/", the tree joins names with backslashes, so a node path comes out as "/\usr\bin". ConvertPath currently returns that as it is, and it points at nothing on disk. The existing test even pins that behaviour by expecting "/\usr" back from "/\usr". I'll handle the letterless root in ConvertPath itself rather than change how the tree builds node paths. That keeps the fix in the one place that already maps node paths to disk paths, and leaves the Windows cases alone.

The rule: if a path starts with "/\", drop the leading slash and turn the backslashes into forward slashes. A lone "/" must still come back as "/", and plain names like "Windows" must stay untouched. Running the function twice on a drive-letter path must stay stable, as it does now. The tree control's LocalDisk branch should open the drive from its relative path instead of assuming a lettered name plus ":\". The tests should change too. The ConvertPath test should expect "/usr/bin" from "/\usr\bin" and "/" from "/". The folder view test should check that every reported path exists on disk.